The inquiry form has several rough edges. When an article name was already asked for, the warning clears the name field even if I press OK, so the inquiry is saved without the ident I wanted to keep. Only Cancel should clear it. When stored file names collide, the next free name comes out wrong for names that contain the extension text more than once, and files without an extension cause an error. The form also opens when the only pool is the placeholder of an unsent inquiry. The contact context menu fails when no contact row is selected.

In the duplicate check inside the save routine, each earlier inquiry with the same ArticleName raises an OK/Cancel question. The code then empties tB_ArticleName and focuses it before it looks at the answer. Cancel returns false, but OK carries on with a blank name, which defeats the point of asking. I move the clearing and focusing into the Cancel branch, so OK keeps the text. The test for this should press Cancel first and check that nothing is stored and the field is empty. Then it should put the earlier ident back, save, answer OK, and check that the stored inquiry carries that ArticleName. That means a second warning text is expected.

The unique-filename loop builds candidates with fi.Name.Replace(fi.Extension, string.Empty). That removes every occurrence of the extension text, not just the trailing one. A name without an extension gives an empty Extension, and String.Replace throws on an empty search string. Path.GetFileNameWithoutExtension strips only the last extension and copes with the empty case, so I use it here. The same pattern sits in the mail-reading code and another form, and those should get the same fix so all copies behave alike. A test should cover an attachment with no extension whose name already exists on disk.

On load the form closes only when bS_Pool is empty. For an inquiry with Status below 1, the pool binding probably holds one placeholder entry even when no real pool exists. That lets the form open unusable. I extend the condition to also close when the status is below 1 and the count is exactly 1. Sent inquiries keep the old rule. I still need to confirm how that placeholder gets into bS_Pool, so that a real single pool on an unsent inquiry is not wrongly rejected.

The two context-menu handlers read dataGridView1.CurrentRow.Cells[0] directly. With no contacts, or no current row, that dereferences null. In the send handler I return early after the existing checks and before the row is touched. In the ExprAn-Lieferanten-Anleitung handler I return before MailType is set to "SendDoku", so no mail type is left set for a send that never happens.